Two faults show up in the drop-down results. Image suggestions at odd column positions keep stale widths after a reset, so the image row lays out wrongly. Answer descriptions never appear because the element isn't recognised. Both should render: every image column resets evenly, and answer text shows with its attribution.

Before BindData runs, the reset loop over the ImageSuggestion section's ColumnDefinitions steps by two. Only even indexes go back to one star, and any odd column keeps whatever width it had from the last bind. BindData only overwrites the columns in use. So when a later result set has fewer images, the leftover odd columns keep stale widths and push the layout out of shape. I'll step by one so every column up to maxItems is reset. That is simpler than trying to work out which columns BindData will skip. The loop still relies on the grid having at least maxItems column definitions, which is probably set up elsewhere and is worth a look.

The reader matches "Description", but the item data probably uses a "Desc" element. The answer text and its bracketed attribution are then never read. I'll match "Desc" instead, and I should check the sample data and other producers agree. A test should load the sample data and confirm the Answer section shows its description text. It should also confirm that rebinding with fewer images leaves no odd column at a stale width.